The purchase GRN and vendor return page spells out the item entity's full namespace every time it refers to it: in the search-hits field, each place the hit list is reset, the click handler on the hit list, and the method that adds a picked item. The long repeated qualifier makes the search and pick code harder to read than it needs to be. I want that page to refer to the item type by its short name, with search, clearing, Escape, clicking a hit and adding a line behaving exactly as before.

Right now PurchaseGrnPage writes POS.Core.Entities.Item everywhere. That covers the _hits field declaration, the resets of _hits when the search text is blank, when supplier-only search is on but no supplier is chosen, when Escape is pressed and inside Pick, the ListBoxItem pattern in the hit-list mouse handler, and Pick's parameter type. Nothing about this is broken. The qualifier is noise, and other UI pages are getting the same tidy-up, such as SalesListPage dropping POS.Core.Enums. from SaleStatus and PaperSizeMm.

I'll shorten every occurrence to Item rather than bring in a type alias. An alias would add a second name for the same entity, and the short name reads like the rest of the code. It only works if Item resolves to the entity in this file. I still need to check that POS.Core.Entities is imported there, probably through a using at the top, since Supplier is already used unqualified. I also need to make sure no other type named Item is visible through the WPF or project namespaces the page imports.

The pattern match is the place where getting this wrong would hurt quietly. ListBoxItem { DataContext: Item item } has to name exactly the type that ShowHits puts into the list. If Item bound to some other type, the code might still compile, but the click would never match. A click on a row would then fall through to the current-selection path instead of picking the clicked row. The field type, the new List<Item>() resets and Pick's signature would cause compile errors on a mismatch, so they are less of a worry. This one is not.

The change adds no new behaviour. The checks that matter are a clean build and a quick manual pass on the page. Typing a query should fill the hits. Clearing the text or pressing Escape should empty them. Turning on supplier-only search with no supplier should show "Select a supplier first." Clicking a hit row should open PurchaseLineWindow with that item's name and buy price, titled "Add to GRN" or "Add to vendor return" depending on _vendorReturn.